The device-share editor view model carries clutter that makes it harder to work on while the new editor control and its tests are being wired up. It imports many namespaces it no longer uses (several DevExpress and business namespaces among them). It also declares its own `SelectSourceItems` callback, which probably duplicates or conflicts with the one the new editor control assigns to select items in the source tree. I want the file trimmed to what it actually needs, with one clear home for that callback, so the project builds cleanly and behaves exactly as before.

The view model pulls in a long list of namespaces. Among them are `JALLATIX.CU.Common.Commands`, `DevExpress.Data`, `DevExpress.Xpf.Editors`, `DevExpress.Data.Filtering`, the Behaviors, Converters, TreeList and BizConvert namespaces, the context messages, the DomainGroup, DeviceExtension, Person and Exceptions business namespaces, and `JALLATIX.CU.Entity.DTO.Device`. As far as I can tell, nothing left in the file refers to them. Sibling view models in the same namespace are being trimmed the same way, so I'll drop these and keep the ones still in use, such as `Microsoft.Win32`, the CoreService namespaces and `System.Threading.Tasks`. If the build complains about a missing type afterwards, I'll restore that single directive rather than the whole block.

The real point of care is `public Action<List<TreeItemBase>> SelectSourceItems`, which sits just before `SourceTree_EndDataUpdate`. The new `CtrlDeviceShareEditor` sets `viewModel.SelectSourceItems`. It passes a lambda that selects the first item of the list in `sourceView`, or clears the selection when the list is null. So the member must keep existing on the view model. The declaration here is probably redundant with one in another part of the class or in a base type. If the class is partial and the property is declared twice, the compiler rejects it, and that would explain the need. Before deleting it I need to confirm that a single remaining declaration with the same signature still exists. Otherwise the control's constructor will not compile. I also need to confirm that callers in this file still reach it through the other declaration.

The two `this.GetParentGroupID(groupItem)` calls in the domain and device-group branches become plain `GetParentGroupID(groupItem)`. That is only a style change. `ParentGroupID` is computed exactly as before, and the rest of each initializer stays the same.

I could also reorganise the remaining usings or touch the logic nearby, but I'll leave that alone so the change stays a pure cleanup with no change in behaviour. For verification, the solution should build, including the test project with `DirSubscribeTests`. A test or a manual check should show that search and zoom in the editor still select the expected item in the source tree through `SelectSourceItems`. Sharing a domain or group node should still produce an entry whose `ParentGroupID` matches what `GetParentGroupID` returns.